A slow result on a Wi-Fi connection with a fast link rate (for example 500 Mbps) is blamed on the Wi-Fi link just because the download falls well below that rate. A fast link should not be named as the cause. In that case the diagnosis should go on to the later checks, such as the ISP.

In DiagnosisEngine.Decide, the Wi-Fi step counts the link as low when download is under 60% of RxLinkMbps, or when the link is under 1.5× the threshold. Because the two are joined by "or", any fast link also counts as low whenever the measured download is far below it. That is the normal case when the ISP is the bottleneck. So a 500 Mbps link with a slow download returns WifiLink and hides the real cause. I'll make both conditions required: the link is under 1.5× the threshold and download is under 60% of it. The rule that an unknown or zero link rate never counts as low stays as it is. The comment needs to be reworded to match. A low signal quality still triggers the Wi-Fi branch on its own, because signalLow is untouched.

In the tests, I'll reuse the existing wifi record but give it RxLinkMbps = 500. I'll pass the same latency inputs (2, 30) that already yield Isp without Wi-Fi. The assertion is Isp, not WifiLink. The existing low-link case must keep returning WifiLink.